After pressing Stop and then starting a new title search right away, the stopped collection can still affect the new one when its background work finally ends. A stopped collection should quietly end and leave a newly started collection untouched, with no stray rows.

Today the search handlers start the work with Task.Factory.StartNew(...).ContinueWith(cjend) or ContinueWith(cjend2), and nothing cancels those continuations. When a stopped task finishes, its end handler still runs, probably while a newer collection is in progress, and likely ends or resets the new one. I will pass TQTLIWk4Se.Token to both ContinueWith calls so that a stopped collection's end handler is skipped. I prefer this to adding a guard inside cjend. I still need to check that this token source is canceled by Stop and replaced for each new collection. Stop itself must re-enable btnSearch and disable btnStop, because the skipped continuation will no longer do it.

The test has to force the overlap. It holds the form's row lock (the field named MhdL57m9Gu, an unclear name) while it clicks Search again, so the new collection's rows stay blocked until the stopped one has ended. It then waits up to 60000 ms for btnSearch to come back. Last, it asserts that the titles are exactly the items containing 连衣裙: no leftovers from the stopped run and no early end.